When computing the grid planes used to split walls by spacing, any failure is swallowed silently. The method just returns whatever planes it built so far. Errors should be recorded in the log file so that wrong or missing splits can be diagnosed instead of failing invisibly.

Right now the method builds `lnPlanes` inside a try block with a bare `catch` that does nothing. Any exception ends the work quietly, and the caller gets a possibly partial list with no trace of why. The same pattern appears in several other split-wall providers, and I'm fixing them together so failures there are also visible. I want to keep the current contract of returning `lnPlanes` even after a failure. Rethrowing would change how callers behave, and they probably rely on getting a list back. So I'll only catch `Exception ex` and pass it to `FileLogigng.WriteLine("Unexpected error:", ex)`, the same call the other providers use.

For that I need a `using NordeRix.LoggingUtility;` directive. The file already imports `LoggingUtility.Interfaces`, which probably isn't enough to reach `FileLogigng`. The odd spelling of that name is unclear, but it is what callers use, so I'll keep it. A test should force an exception partway through and check two things: the planes built before the failure are still returned, and one log entry with the exception is written.